Once every group has been deleted and a new group is added, the new group's node is not selected in the tree. A later dialog closed with OK should still rebuild the tree and leave that new group selected, rather than failing or leaving the tree stale.

After a dialog returns OK, `reflectDataChanges` rebuilds the groups tree. I expect it relies on the tree's current `SelectedNode` to decide what to reload and reselect. After the last group is deleted, the delete handler removes the node. Adding a group through `AddGroup` then puts a node in the tree without selecting it. So `SelectedNode` is probably null at that point, and the rebuild either breaks or drops the selection. The fix belongs in the rebuild path: it has to cope with no selection and fall back to a sensible node, instead of making the add-group handler the only place that sets a selection. The delete handler now closes its connection in a finally block, so a failed delete no longer leaves it open for the next step.

The test extends the existing group-deletion scenario. It selects "Default group", deletes it and answers Yes, then adds "North" with an empty second field. It calls `reflectDataChanges` with `DialogResult.OK` and checks that the selected node's text is "North". That pins the empty-tree edge case. Other callers that read `SelectedNode` still need a look.